The job UI base class does not compile cleanly: EventManager is ambiguous between WPF and our event broker, and some usings are stale. Job layouts also have no hook to supply their tab control or to subscribe and unsubscribe their own events.

Today the file imports both System.Windows and Ixrano.Sdp.EventBroker, so an unqualified EventManager can resolve to either WPF's type or the broker's. That is probably a compile error. I am pinning it with a using alias to Ixrano.Sdp.EventBroker.EventManager, the same alias the sibling ECU and Job UI files get. Fully qualifying every call would also work but would be noisier. Ixrano.Sdp.App and Ixrano.Sdp.Snapshot look unused here, so I am dropping them. I still need to confirm that nothing in the file depended on them.

Derived job layouts need three extension points on the base. GetTabControl returns null by default, and print or save code must treat null as meaning there are no views to search. SubscribeForExternalEvents and UnsubscribeForExternalEvents are empty virtuals, so layouts without extra events need no change. Initialize must call the subscribe hook at its end, and ViewClosing must call the unsubscribe hook at its end. I still have to check that wiring, so subscriptions stay paired and no handler leaks after a view closes. A test should show that a layout overriding these hooks is subscribed after Initialize and unsubscribed after ViewClosing.